When the terminal is full, the "compartment-full" process event gets its title through a different translation call than the error event logged right after it for the same key. Both analytics events should carry the same translated "DalmeNixTerminalFullTitle" text.

In the branch of DalmeNixCompartmentSizeViewModel that handles a full terminal, I log two tracking events and then call HandleClientError with EClientErrorType.TERMINAL_FULL. Tracker.TrackProcess gets its label from TranslationService.GetText("DalmeNixTerminalFullTitle"). The next line, Tracker.TrackErrorMessage, uses TranslationService.Translate for the same key. Translate is also what the rest of the DalmeNix tracking calls use. Two lookup paths for one key risk different text in analytics, for example on fallback or formatting, and they make it harder to retire GetText later.

The smallest fix is to change this one call to Translate. I keep the event name, step "1", the "compartment-full" label and the error flow as they are. I don't want to add a helper or cache the string in a local just for this. I still need to search for other GetText callers so I know whether it can go. A test should force the full-terminal branch and check that both tracker calls receive the same translated title.